PlayerManager has names that mislead readers. Its public RectTransform property is called `_rectTransform`, which looks like a private field. It is also named differently from the `Rect` property that player UI panels expose. In the last-man-standing payout, a variable called `winPercentage` holds the tier percentage already multiplied by the winnings, which is a money amount, and that value is what the event passes on. Anyone wiring up payout handlers could easily treat it as a ratio. I want these names to say what the values are, with no change in behaviour.

Right now PlayerManager caches its RectTransform in Start. It stores it in a public auto-property named `_rectTransform` with a private setter. CreatePlayerObject hands it to each new PlayerDetailsUI as ParentRect, and Player reads its position and width to place the robot start point. The underscore-prefixed public name breaks the convention used elsewhere, where PlayerUI exposes `Rect`. I'll rename the property to `Rect` so both read the same way at call sites like `PlayerManager.Rect.position`. A second read-only accessor alongside the old name would only leave two names for one thing. The property isn't marked SerializeField, so the rename shouldn't affect any saved scene or prefab data.

In the last-man-standing callback, tiers are checked from highest to lowest: at least 8 players, then at least 5, then at least 3. Each branch multiplies the matching percentage from `lmsCashierResponse` by `winnings`. The result is an amount, yet it is stored in `winPercentage` and passed to OnLastManStanding. Renaming it to `winAmount` makes the event argument honest. Fewer than 3 players still leaves it at 0, and nothing about the arithmetic changes. Subscribers to OnLastManStanding probably name their parameter after the old meaning too, so I need to look at those handlers and anything that might scale the value a second time.

Every reference to `_rectTransform` on PlayerManager has to move to `Rect`; Player is one such reference. I'm also tidying nearby misleading locals in related classes while I'm in there. Since this is purely naming, a test should pin down that the payout passed to OnLastManStanding equals the tier percentage times winnings. For example, 6 players should use the five-player percentage, and 2 players should give 0. It should also check that a new PlayerDetailsUI still gets the manager's RectTransform as its ParentRect.